The system configuration/version screen has several small faults. When hidden aux CPU entries exist, node names in the list are never refreshed, because the row count no longer equals the version entry count. The software version text is cut one character short before a carriage return, and it throws if the "\r" is the first character. Leaving the screen keeps the property-change handlers attached to the frame and node properties. The Image Store lookup fails if a row has no node type. The list should stay correct and clean up after itself.

Right now the method that builds the displayed rows skips hidden aux entries, so itemList can be shorter than versionItemList. The relabel guard requires versionItemList.Count == itemList.Count, so whenever any aux entry is hidden, UpdateNodeNames never runs and names go stale. Even if it did run, UpdateNodeNames indexes itemList[i] with the same i as versionItemList, which would misalign rows or overrun the list. The fix has two matching parts. The guard subtracts itemToBeNeglected, which I take to be the count of hidden entries already computed above. UpdateNodeNames keeps its own row counter and skips the same CPU types: RemoteAuxCPU, FRControlLocalAuxCPU and LocalAuxCPU, taken from the low byte of ControlPointType. That skip list has to match the one the row builder uses. I still need to check that the row builder filters exactly these three types and nothing more, or the counter drifts again.

For the version string, Substring(0, IndexOf("\r") - 1) assumes exactly one trailing space before "\r". Without the space it drops a real character of the version. With "\r" at index 0 the length is -1 and Substring throws. Cutting at IndexOf("\r") and then calling TrimEnd handles every case: a trailing space, no space, several spaces, or an empty result. I prefer this to adjusting the offset, because the offset only works for one exact format.

UnsubscribePIDs says handlers from SubscribePIDs stay attached. That means repeated subscribe cycles stack up OnPropertyChanged handlers and keep the nodes pointing at this object. I detach from FrameName, ImageStoreName and, for each SystemNode, NodeName, ControlSurfaceNumber, SuiteNumber and IPAddress. These should be exactly the properties SubscribePIDs attaches to, and I need to confirm that list. Removing a handler that was never added is harmless, so no guard is needed. The casts to DeviceProperty match how subscription probably does it. This must run before the state reset, which stays as it is.

The Image Store comparison becomes "Image Store".Equals(item.NodeType). That way a null NodeType simply doesn't match instead of throwing partway through the loop. The comment about coupling to GetNodeTypeText still applies.

Tests should cover these cases:
- a version list with one or more aux entries interleaved still relabels every visible row with the name from its own entry;
- a mismatch not explained by hidden entries skips relabelling;
- "1.2.3 \r", "1.2.3\r" and "\r..." give "1.2.3", "1.2.3" and an empty string;
- after unsubscribing, a property change no longer calls OnPropertyChanged;
- a row with a null NodeType doesn't break the Image Store lookup.